This view-model base file, like many others in the framework module, carries using directives for namespaces it no longer uses. That adds noise, creates needless coupling to unrelated areas such as environmental management navigation and component images, and triggers unused-import warnings. Clean these out without changing behavior.

The header of this file imports EvraTo.Framework.Common.Helper, Model.ComponentImageAPI, the EnvironmentalManagement.Common and RENTEVIA navigation namespaces, and DataServices.Shared.Enumerations.Environment. As far as I can tell, nothing in the file body references types from them anymore, probably left over from earlier refactors. The remaining imports, the RENTEVIA contracts, the Document and Common enumerations, attachments and module navigation common, still look needed, so I keep them. The same cleanup applies across sibling view models in this module, such as the SEEMP bases, the EPermitMaintainer ones and the lookups.

I prefer deleting the imports by hand over suppressing the warnings or collapsing namespaces. Deleting keeps the dependency surface honest. The risk is an extension method or an attribute that resolves only through one of the removed namespaces. Such a case would not show up in a plain text search, so the real check is a clean build of the whole solution. No behavior changes, so no new test is needed. The existing tests just have to keep passing.